The cancelled-document filter in the goods return report still refers to CancelledDocumentOption by its older, inconsistent member names (IgnoreCancelled, ShowCancelled, ShowUncancelled). The option now uses one naming scheme across the purchase reports. This report should match it, so that it builds and filters cancelled and uncancelled returns the same way the other purchase reports do.

This file uses IsPrintCancelled in two places. The first fills the CancelledStatus caption on the criteria row. It compares against IgnoreCancelled for "Show All" and ShowCancelled for "Show Cancelled", and anything else becomes "Show Uncancelled". The second builds the where clause. ShowCancelled appends GT.Cancelled = 'T' and ShowUncancelled appends GT.Cancelled = 'F', each joined with And when sWhere already has text. Any other value adds no condition. The sibling purchase reports (purchase order, cash purchase, request quotation, cancel PO) are moving to All, Cancelled and UnCancelled, so these old names have to go here as well. A compatibility alias in the enum would let the old spellings linger, so I would rather switch every comparison to the single set of names.

The SQL branches are straightforward: ShowCancelled becomes Cancelled and ShowUncancelled becomes UnCancelled. The 'T'/'F' literals and the empty-versus-nonempty joining stay as they are. The caption branches also move off the old names, to UnCancelled for the first branch and Cancelled for the second. The first branch's comment still speaks of IgnoreCancelled, and the other reports key "Show All" on All, so that mapping needs a check before I trust it. Other callers of the old names probably exist in files I have not changed yet, and each needs a look. A test should pin that Cancelled adds GT.Cancelled = 'T' and UnCancelled adds 'F', both with and without a preceding filter. It should also check that Cancelled produces "Show Cancelled".